The data layer's entity classes, including Questionnaire and its related QuestionnairesTitle, still bind to the Entity Framework object-services types that shipped inside the .NET Framework. The project is moving to the standalone Entity Framework package, where those same types sit under a different namespace. While the entities point at the old location, they don't line up with the rest of the data layer being moved over, and the build and runtime are left pulling from two sources. I want every entity class to reference the EF 6 types, with no change to their mapping, properties or behaviour.

Today Questionnaire is a classic EntityObject-based entity. It imports System.Data.Objects.DataClasses and also fully qualifies that namespace with global:: everywhere it matters. That covers the EdmEntityTypeAttribute on the class, the EntityObject base type, each EdmScalarPropertyAttribute on QuestionnaireId, Title, Intro, CreatedOn, CreatedById, CreatedByName, ModifiedById, ModifiedByName, ModifiedOn, DeletionStateCode, UniqueId and FrontWebsiteId, and the QuestionnairesTitles navigation property. That property carries an EdmRelationshipNavigationPropertyAttribute, returns EntityCollection<QuestionnairesTitle>, and casts this to IEntityWithRelationships to reach the RelationshipManager.

The need comes from where these types live. In EF 6 the object-services layer moved out of System.Data.Entity.dll and into the EntityFramework package, under System.Data.Entity.Core.Objects.DataClasses. The type names and members stay the same, so the fix is a namespace rename and nothing more. Because the file uses fully qualified global:: names and not just the using directive, changing the import alone would not be enough. Every qualified occurrence has to be rewritten too, or the file would keep resolving against the old assembly or fail to compile.

I'm keeping EntityObject and the attribute-based mapping instead of switching these classes to POCOs or DbContext-style entities. A rewrite like that would change how the entities are tracked and serialized, and it would touch every caller. The other entity files in this namespace (QuestionnairesTitle, TimeOutOrdersSellerDecision, CompanyType) are getting the same mechanical rename, so all the entities stay consistent with each other. Only the namespace prefix changes. The EDM namespace name "PelbeRex_DevelopeModel", the relationship name "PelbeRex_DevelopeModel.FK_Questions_Questionnaires", the role name "QuestionnairesTitle", and the EntityKeyProperty and IsNullable flags all stay exactly as they are, so the model metadata still matches.

A few details need care. The getter of QuestionnairesTitles returns the live tracked collection from GetRelatedCollection, and the setter calls InitializeRelatedCollection only when the value is non-null. That behaviour has to survive untouched. Only the IEntityWithRelationships qualifier in the cast changes. The DataContract, Serializable and Xml/Soap ignore attributes come from other namespaces and don't change. Any property setters in this file probably call StructuralObject.SetValidValue, as the sibling files do, so I need to check for any remaining fully qualified references to the old namespace outside the hunks I'm focused on.

Beyond these entity files, more has to change. The object context class probably derives from System.Data.Objects.ObjectContext and uses ObjectSet, EntityKey and MergeOption, and those move under System.Data.Entity.Core as well. The project references need the EntityFramework package instead of, or alongside, System.Data.Entity. The connection string's provider and metadata setup need checking. So does any code that catches old exception types such as OptimisticConcurrencyException or UpdateException, since they move under System.Data.Entity.Core too. A search across the solution for "System.Data.Objects" should come back empty once I'm done.

A test should load a Questionnaire with its QuestionnairesTitles through the context. It should confirm that the association resolves by the FK_Questions_Questionnaires name and that the collection populates after loading. It should also save an edit to a scalar property such as Title and read it back, to prove the attribute mapping still lines up with the model metadata under EF 6. A round-trip through DataContract serialization with IsReference=true would catch any change in serialized shape.